Importing a red-label selection file from the province or the district stops partway. The province's export writes a null field as an empty element, for example a quota with no province or district. When a record has an empty AMOUNT, DATETIME, DISTRICT_ID, DUTY_ID, PROVINCE_ID, SECTION_ID or TEAM_ID, the import throws on that record and the rest of the file is never loaded. The import should accept these records and leave the empty fields null, the same way it already handles an empty CONFIRM, UNITSELECTION_ID or SEND_ID. It should then finish and report that the import is complete.

In this reader, each SELECTION_REDLABEL element becomes an rd_label. Some fields are already read into cvtStr, checked against "", converted only when the check passes, and then cvtStr is reset. Examples are UNITSELECTION_ID and SEND_ID. AMOUNT, DATETIME and the five ID fields from DISTRICT_ID to TEAM_ID work differently: the element value goes straight into Convert.ToInt64 or DateTime.Parse. The existing comment says so plainly. An empty or non-numeric value throws and stops the import at that record.

The cause is the mismatch between that direct conversion and what the export produces. The export writes a null column as an empty element such as <PROVINCE_ID />, and Convert.ToInt64("") throws a FormatException. A red-card quota that belongs to no province or district is a legitimate row, so this is ordinary data that the import cannot read. It is not bad input. Because these properties are meant to end up null, I infer they are nullable. Skipping the assignment therefore leaves them null, and that is what the data means.

I could add a helper, or switch to TryParse and swallow bad values. The file already has a clear idiom for this, though: read into cvtStr, test for "", convert, reset. I'll apply that same pattern to the seven fields. It keeps the method uniform and changes behaviour only for empty text. A value that is present but not a number or a date still throws, which is what I want. Silently dropping a malformed amount would hide corrupt data. The comment about DateTime.Parse depending on the current culture still applies, and I'll keep it. The comment above AMOUNT needs rewriting to describe the new behaviour.

Some edge cases stay as they are. If the element is missing entirely, FirstOrDefault returns null, and .Value still throws. I'm only handling empty elements, because that is what the export writes. Whitespace-only text is not "", so it still goes to the converter. Another import reader builds its add object from the same element names with the same unguarded block, so it needs the identical change. Otherwise the province and district imports would disagree.

A test should write a temporary file containing one SELECTION_REDLABEL record. The record should have empty DISTRICT_ID, PROVINCE_ID, CONFIRM and UNITSELECTION_ID, plus real AMOUNT, DUTY_ID, SECTION_ID and TEAM_ID values. It should run both ImportFromProvince and ImportFromDistrict, and assert that the completion message appears each time. It should then assert that two new rows exist with the given team, amount and section and with null PROVINCE_ID and DISTRICT_ID. Finally, it should delete those rows.